The markup window's controller and the stamp preset dialog use names that say nothing about what they refer to. The markup state is reached through a member called `cmb`, the dialog's add and replace button handlers are `col` and `com`, and the preset-saving helper's work method is `cow`. Anyone reading the draft loading, undo/redo and save paths has to work out what these stand for before they can follow the logic. I want them renamed so each name says what it is: the markup state and what each handler does. Behaviour stays exactly as it is now.

Right now the controller reaches all of its shared markup state through `cmb`: the drafts store, the source hash, the original annotation document, the cancellation token, the current draft, the review index, the source preview, and the owner that supplies the store and worker. Every await in the load path and in ApplyChangeAsync goes through it. So do the undo/redo availability check, which reads `controller.cmb.draft.CanUndo` or `CanRedo`, and the nested change object's SaveAsync, which fingerprints `controller.cmb.source`, compares the result with `controller.cmb.hash`, and then calls `controller.cmb.drafts.Change`. The name carries no meaning. Readers have to infer from use that it is the markup session.

I'll rename the member to `markup` and update every access. The same state is used from other partial files as well: the detail, filter, conversation and reply-editing code reads `index`, `draft` and `original` through it. Those uses have to move in the same step, or the class won't compile. The command sheet in another part of the code has a similar problem. It has an expression-bodied alias `cgw => editor!` that only adds a second name for the editor window, so I'll delete the alias and have its callers use `editor!` directly. I considered keeping `cmb` as a forwarding property next to the new name, but two names for one object is the same confusion I'm trying to remove. I also need to check that nothing else, such as XAML or reflection-based binding, refers to `cmb` or `cgw` by string.

In the stamp preset dialog, `col` and `com` are the click handlers that call SavePreset(false) and SavePreset(true). I'll call them `AddClick` and `ReplaceClick`. These handlers are probably attached in markup or in code that builds the buttons, so I need to find those hookups and rename them too, otherwise the buttons lose their handlers. A missing handler in markup should fail at build time, but a handler wired by string would only fail at runtime. On StampPresetSave, `cow` becomes `SavePreset`. The dialog already has its own SavePreset(bool), but the new one is on a different class and takes no parameters, so `TryRun(save.SavePreset)` still resolves to the parameterless instance method on `save` as a delegate. I'll check that TryRun's parameter type matches a parameterless void method, the same as it did for `cow`.

None of the logic changes. Ordering is where this code is careful, and all of it stays as it is. The loaded draft is applied only if `closed` is still false. The new preview is swapped in, then `prepared` is nulled, then the old preview is disposed, so the finally block never disposes the preview that is in use. Prepare is skipped when the SourceEdits sequences are equal. The revision is taken from the current draft before the save. The token is checked after the fingerprint and before the write. A rename shouldn't affect any of this, but I'll read each hunk against those comments to make sure no access was pointed at the wrong object, for example `markup.draft` where `saved` is meant.

The comments that mention `cmb.draft` and `cmb.index` by name need updating as well, so they don't describe a member that no longer exists. The user-facing Chinese messages stay exactly the same.

To test this, I'd rather rely on the tests the load, edit, undo/redo and reload flows already have than write new ones. After the rename they should pass unchanged. A UI-level check should click the add and replace buttons in the stamp preset dialog and confirm that add creates a new preset and replace overwrites the selected one, because those handler hookups are where a rename is most likely to break silently. A changed-source test, where the fingerprint doesn't match, should still raise the same IOException and leave the draft untouched.